The byte parameter of ByteCos, RotateX and RotateY is named a_radius, but it is an angle: it goes straight into CosByteAngle, and 64 is added to it for the quarter-turn offset. Anyone reading or calling these helpers gets the wrong idea of what to pass. Rename it so it reads as an angle, with no change in behaviour.

Each of these three helpers takes a byte that it treats as an angle on a byte scale. ByteCos returns CosByteAngle of the value plus 64. RotateX and RotateY take CosByteAngle of the value for one term and of the value plus 64 for the other, then rotate (a_sX, a_sY). Nothing here uses the byte as a distance, so a_radius is simply the wrong name. I will rename it to a_angle in all three signatures and everywhere it is used in their bodies. I will leave the arithmetic, the byte casts and the wraparound from adding 64 exactly as they are.

The rename is safe for positional callers. It breaks any caller that passes the argument by name as a_radius, so I still need to search for that. The same cleanup also removes redundant casts in other files. No new test is needed beyond confirming that the rotation results for a few angles, including ones near 255 where the +64 wraps, stay the same.